The main page of the app is incomplete. Its partial class has no constructor, none of the shared fields the other parts of the page rely on, and no code that loads the saved connection details into the entry fields, so the page cannot be built and used. The app's backend connection string is also copied by hand into many places across the page's files, which makes it easy for them to drift apart. After the first-run setup, the device is not registered and the start-up ad never appears. Pull-to-refresh also keeps spinning after the refresh finishes.

Right now the page's partial files refer to state that no part declares. The credits logic uses AntiSpam_3, the other handlers use the saved server fields and the token, and the XAML needs an InitializeComponent call from a constructor that does not exist. There are also two event handlers the markup probably wires up, one for a tapped cell and one that shows the premier ad. I need one partial file that owns all of this. It should declare the connection fields and the ip/port/Token split, the credits counter, the canClick/isLoadedBefore/isNeedToCheck flags, the three anti-spam flags, the green accent colour and the about text. It also needs a constructor that decides between the first-run flow and the normal start.

For the constructor I check isTrue("isFirstOpenAppV1.0.1"). If that flag is not set, I hand off to isFirstOpenApp and return. Otherwise I initialize the component, load settings, check for updates quietly, load the saved information, register the device with the backend and show the "Appstart" ad. The first-run path runs InitializeComponent and LoadSettings inside its own try block, so it would skip registration and the ad. I add those two calls there too, so both paths end in the same state.

Loading the saved information goes through Service.ReadRow for each key: ip, user, database, port, password, ip_Port and Token. A missing row or a null stringsettingValue should give an empty string, not a null that breaks the entry bindings. The ip_Port value is "host:port". I split it on the colon and leave the port empty if no colon is present. An empty setting splits into a single empty element, so that case is safe. Stats are counted only when "DisappearStats" is not set, and the two activity indicators are started before CountAccounts runs.

The backend connection string currently appears literally in registerInGalsazoHost four times, in the action logger, in the anti-spam handler and in getCredits. I would rather hold it once as a static on the page and have every site read it. Removing the four local variables in registerInGalsazoHost would be cleaner, but they feed four separate MySqlConnection objects. Pointing them all at the shared value keeps the change narrow. The other files change in the same way, each literal replaced by the shared value. That work also drops three stale using directives and the explicit XamlFilePath attribute. Missions_ItemSelected moves to a plain EventArgs signature, which its hookup probably needs to match, so I still need to look at how it is wired.

The refresh routine loops with a 1500 ms delay. Nothing clears myRefreshView.IsRefreshing afterwards, so the spinner stays on. I reset it after the loop so the view settles once the work is done.

A test should cover the ip_Port split for "host:port", for a bare host and for an empty value. It should confirm that both the first-run path and the normal path end up calling registration and the start-up ad, and that the refresh view is no longer refreshing once the loop exits. A last check is that every backend connection now reads from the one shared string.